The Business, Corporativo and Fiscal editions have numbers (7, 8, 9) that no real licensed edition uses. Catalog entries tied to them therefore don't line up with the editions that should see them. Each should take the value of the edition that actually opens those entries, so the menu matches what customers are licensed for.

Right now EdicoesQuadatro gives Business, Corporativo and Fiscal the values 7, 8 and 9. The doc comment says nothing else in the code assigns them a number. Their only role is in LicenseCatalog entries, which compare the catalog edition to the licensed one (less-or-equal, or equal when IsSpecial). With numbers above every edition except PlantaoMedico (12), those entries fall outside every licence they belong to. I derive each value from the gate that governs the entries. Corporativo entries sit behind VisualizarModulosCorporativos, which is IsAdvancedEdition (Pro or higher), and its fiscal export and special ICMS entries key on Pro, so Corporativo becomes Profissional. Business and Fiscal entries (Administracao, Cadastros) have no edition gate, so they take Basica, the lowest edition CheckAccessLevel accepts. I alias the existing members rather than invent new numbers, and rewrite the comment to record that reasoning.

Aliasing has side effects. Business and Fiscal now share value 2 with Basica and Basico, so ToString or a reverse name lookup on that value becomes ambiguous. A Select Case over the enum with separate arms for these members would also conflict. Any stored 7, 8 or 9 values also need a look. A test should confirm that a Pro licence shows the Corporativo entries and a Basica licence does not, and that Business and Fiscal entries appear from Basica up.